In the risk assessment grid under Mono, clicking one cell of the empty new row and then another cell of that same row throws an error. Clicking through the untouched new row and then moving to another row should cause no error and add no scenario.

SetCurrentCellAddressCore in the grid subclass keeps the target row in m_target while it calls the base method. Under Mono, leaving an unedited cell of the new row cancels that row's item. This also happens when the user only moves to another cell of the same new row. The base then enters a cell of the dropped row and throws. The cancellation only makes sense when the row itself is left. DropNew already handles that case, so Mono's early cancel is redundant here and harmful.

The fix is that, when running on Mono and the target rowIndex equals CurrentCellAddress.Y, I clear Mono's private new_row_editing field through reflection before calling the base. That way it does not cancel the item on a move within the row. Moves to a different row keep the present behaviour, and DropNew drops the item then. Reflection on a private field can break if Mono renames it, and the lookup can then return null. I accept that for now. A test should set the current cell to column 1 and then column 0 of NewRowIndex, then move to row 0. It should assert that no error is recorded and that the schaeden count is unchanged.